The fire-crew scene in the rescue mod keeps its firefighters and fire truck in fields whose names come from other scenarios: CaptorPed, HostagePed, GuardPed, DriverPed, HelicopterVehicle, ExtraVehicle. This makes the spawning, cleanup and ped-filtering code hard to read and easy to break. The fields should be named for what they actually hold. Behaviour must stay exactly the same.

Right now the class declares a set of generic Ped fields (CaptorPed, HostagePed, GuardPed, DriverPed, DriverPed2, GunmanPed, AttackerPed, BystanderPed) and two Vehicle fields (HelicopterVehicle, ExtraVehicle). The fire-crew code reuses them for unrelated roles. It spawns Fireman01SMY peds into CaptorPed and HostagePed, places the victim's car in HelicopterVehicle, and puts the truck in ExtraVehicle. Cleanup then sends "DriverPed" into the left rear seat of "ExtraVehicle", which reads as nonsense. I'm renaming the four fire-crew peds to FirefighterPed1 through FirefighterPed4, the car to VictimVehicle, and the truck to FireEngine. The other four ped slots become BackupDriverPed, BackupCrewPed, BackupCrewPed2 and BackupCrewPed3, which is probably how they are used.

This is a pure rename. I'm not introducing an array or a new class, so the seat assignments, the animations and the skip checks in the ped-filtering loop stay identical. Every file that touches these fields has to be updated at the same time so the project still compiles. I still need to check DriverPed2, GunmanPed, AttackerPed and BystanderPed in the backup code. To test, I'll spawn and dismiss the fire-crew scene and confirm the firefighters still board their same seats and drive off.